The bus frame parser does not build against the project's enums. It refers to a module model called Loader, a sensor alarm value called Normal, and sensor enroll values called NotEnrolled and Enrolled, and those names do not match what the enums declare. As a result the library cannot be compiled or tested. The parser should use the names the enums really declare for the motor module and the sensor states. Its behaviour must stay exactly as it is: the same bit handling, the same status fields, and the same events fired or suppressed.

The parser treats one module model specially in two places. The first is the output-status branch, taken when the model is not to(19) or to(20) and the frame is longer than 9 bytes. The second is the input-status branch, taken when Data[6] equals to(42) and the frame is longer than 8 bytes. For that model, BlockForCount is 4 and the per-pin handlers are skipped, so no outputStatusHandler or inputStatusHandler call is made and no per-pin log text is written. Instead, OutputStatus takes Data[9] and the motor status is updated through the IoLocker address built from Data[1] and Data[2]. Further down, a sensor frame decodes the bits of Data[8]: 0x10 is door, 0x08 is enrolled, 0x04 is battery, 0x02 is vibration and 0x01 is PIR. Each starts at a default value and becomes the alarm or enrolled value when its bit is set.

The problem is naming only. The code compares against ModuleModel.Loader and uses SensorAlarm.Normal and SensorEnroll.NotEnrolled and Enrolled. Going by the related work, these are probably not the names the enums declare. In the thermostat code, module lookups move to AdrH and AdrL, ThermoStatus.ModeManual becomes Manual_Mode, and the model comparisons gain int casts. So this is one more spot where the parser has to line up with the declared types. The motor module is BB_NICE_MOT. The non-alarm state is NotAlarm. The enroll flag's two states are Release and Pressed.

One option is to add alias members such as Loader to the enums, so this file keeps compiling untouched. I don't want that. It puts two names on one value, anyone switching on the enum would see both, and the enums here look like shared types used by event consumers. It is cleaner to change the references at each use site and keep the enums as declared. I also update the two comments that name the model, so they say BB_NICE_MOT.

Edge cases concern meaning more than syntax. The parser sets the enroll status to Pressed when bit 0x08 is set and leaves it at Release otherwise. I am assuming Release is the "not set" state and Pressed the "set" state. I still need to check the underlying numeric values of SensorEnroll and SensorAlarm, because any consumer that stores or compares the raw number would see a change if the ordering differs. The same goes for ModuleModel.BB_NICE_MOT: it has to be the model the bus reports for the motor module, or the special branch would stop firing and the motor frames would start raising per-pin events.

Nothing else in this file has to change. BlockForCount stays at 4 for the motor model. The raw input byte is still stored in InputStatus for every model. Outputs are still cleared before the motor update on an input frame. The bit masks and their order are untouched. Other places that named Loader, Normal, NotEnrolled or Enrolled probably need the same edit. A project-wide search for those identifiers should catch any that remain.

A test should first confirm that the project builds. Beyond that, it should feed an output-status frame for a BB_NICE_MOT module and check that OutputStatus equals Data[9] and that the output handler is never invoked. An input frame for the same module should set InputStatus from Data[8] without any input handler calls. A sensor frame with Data[8] set to 0x1F should yield Alarm for door, battery, vibration and PIR and Pressed for enroll. With 0x00 it should yield NotAlarm throughout and Release.